The expression editor's view model no longer builds against the current expression store and persistence types: both have renamed their members, and the view model still uses the old names. The editor should compile again and behave exactly as it does now. Saving should still write the available store through the persistence service. Adding a regex or phrase should still check for duplicates the same way, and moving selected items out of the store should still remove them. Nothing visible to users should change. This is only needed to keep the editor in step with the shared model.

Today the view model calls `Save` on `_expressionStorePersistence` from its `Save` override. Everything else works on `AvailableExpressionStore.StoredExpressions`. The loop over `itemsToCopy` removes each selected item from that collection. `AddRegex` treats an entry as a duplicate only when `IsRegex`, `Content` and `Description` all match. Otherwise it adds the new item through a null-conditional, so nothing happens when no store is loaded. `AddPhrase` compares by content only, case-sensitively, and dereferences the store directly.

The store's collection and the persistence method have probably been renamed in the shared model. The collection is now `RedactionExpressions` and the method is now `Persist`. That would explain why these references no longer resolve. The same round of renaming also seems to touch other view models, for example a source info's product name property. I could add forwarding members on the store or persistence type that keep the old names alive. I would rather not, because then two names refer to one thing and callers drift between them. So I'm changing the references here to the new names and leaving the logic of each method as it is.

That includes the conditions. The duplicate predicates, the early returns after `Notifier.ShowError`, and the clearing of `itemsToCopy` stay as they are. The null handling also stays: `AddRegex` is null-tolerant and `AddPhrase` is not. A rename is not the place to reconcile those. The comments above those checks describe behaviour and still hold. Any other code that reads `StoredExpressions` or calls the old persistence method, such as bindings in the editor's view or other consumers of the store, still needs a look. XAML bindings are a particular worry, because they fail silently rather than at build time.

A test should pin down several things. `Save` passes `AvailableExpressionStore` to the persistence service's method. A new regex or phrase lands in the store's collection. A regex with the same pattern and description is rejected, but one with a different description is accepted. A phrase differing only in case is accepted. The removal path empties the moved items from the collection.